Saving and loading fail for a level script that marks a field for saving while that field currently holds nothing, for example a signpost whose `[DataStoreSave] string text` is null. The saved value should be written and restored based on the field's declared type, whatever it holds at the moment. Separately, an object whose current guid has no saved data but whose history guids are all unknown to the save should be treated like an object with no saved data, not sent down the history-recovery path. Both cases come up in ordinary scenes, such as a checkpoint with an empty signpost.

In both the save pass and the load pass, each field marked with the save attribute goes through a chain of checks: string, int, float, bool, Vector3 and Quaternion. Each check compares `value.GetType()` against the type. `value` is the field's current contents, so the chain depends on what the field holds, not on how it is declared. The comments admit this: a field holding null "cannot be typed" on save, and on load its saved value "is never applied". In practice, calling `GetType()` on a null reference probably throws partway through the component loop rather than skipping quietly. A string field left empty in the inspector or never assigned is exactly that case, and it breaks the whole object's save and load.

The fix is to branch on `t_field.FieldType`. The declared type is always there, and it is what the saved dictionaries are split by anyway, so save and load agree on the branch no matter the runtime value. For value-type fields the two answers are the same, since an int, float, bool, Vector3 or Quaternion field can never hold null. Nothing changes for them. For a string field that holds null, the save path now stores null into `string_TempDic` through the `(string)value` cast, which is fine for a reference type. Load then reads it back. I considered keeping `GetType()` and adding a null guard in front of the chain. But that would leave a null field unsaved, and a later non-null value could never be cleared back to null on load. Using the declared type is simpler and correct in both directions. I also drop the stale comments that described the old behaviour.

The second problem is in the guid lookup. When the current guid is missing from `Data.instance.guidDic`, the code falls to the history-guid branch whenever `historyGuids.Length > 0` and `getDescribePath` is false. If none of those history guids is in the dictionary either, that branch has nothing to recover. It should be skipped, so the object is handled by whatever path follows for unknown guids. I will require `historyGuids.Any(Data.instance.guidDic.ContainsKey)` in that condition. This uses LINQ's `Any`, so I need to confirm the file already imports `System.Linq` and add it if not. What the history branch did when nothing matched still needs a look. I expect it either failed a lookup or left `describePath` unset. Either way, gating the branch avoids it.

Edge cases: an empty history array behaves as before, because `Length > 0` still short-circuits. A history list where only some entries are known still enters the branch, which is the intended recovery. A null `historyGuids` would already fail at `Length`, so that is unchanged. Fields of types outside the six still match no branch, as before.

Elsewhere, the test scene gets a component with a null string field on the checkpoint, a small `Signpost` with a `[DataStoreSave] string text`, so the normal checkpoint save/load run covers the null case. The guid-migration test gets a third case, "new-guid" with history `{ "old-guid" }`, where no history entry exists in the saved data.

Tests should pin down three things. Saving and reloading at a checkpoint that carries a null marked string field completes, and the other saved state is still restored. Loading an object whose guid and all history guids are unknown behaves like a fresh object. The existing cases, where a matching history guid is recovered and where the history is empty, keep working as before.